The video call carer chooser for a display profile has two faults. When it opens it shows no carers, because nothing loads them. Its Close button does not lead back to the calendar screen. The chooser should list the profile's callable carers as soon as it opens, and Close should return to the calendar.

The generic screen setup in Core binds the model and navigates to the screen, and that is all it does. The model is never told to load its data. ProfileVideoChooseCarerVM probably fills Carers only when RefreshModel runs, so the list stays null. I will call model.RefreshModel() straight after NavigateTo in that shared path. This also affects every other screen built through the same loader, so I need to check that their RefreshModel tolerates being called at that point. The Close button is bound to "CancelCommand", but the model's way back is BackToCalendarCommand, which raises ReturnToCalendarScreen. I will rebind the button to BackToCalendarCommand.

I need two tests. The first signs in with a profile, opens the chooser through ProfileVideoChooseCarerVC and waits until Carers is non-null. It then asserts that the only carer is the signed-in user, and it removes the page afterwards. The second builds the page with a bare model, clicks Close and asserts that ReturnToCalendarScreen fired.